When an account's status changes to anything other than 2, the main-broker status entry keyed by the full comma-separated broker string and the investor ID stays in the map. Clear that full-string key too, alongside the per-broker keys, so no stale status lingers.

When Status is not 2, the code splits BrokerID on commas. For each part it removes the matching part-plus-InventorID key from dict_mainBrokerAcc_status. If BrokerID is "A,B" and InventorID is "123", that clears "A-123" and "B-123". It never touches "A,B-123". The else branch for status 2 probably writes that full-string key in some path, but I still need to confirm that. If it does, the entry outlives the status change, and any lookup by the full key gets a stale value.

The fix is one more Remove on BrokerID + "-" + InventorID after the loop. It runs with no guard inside the Status != 2 branch, and it needs no contains check, since Remove on a missing key is harmless. With a single broker and no comma, it just repeats the removal the loop already did, which is fine. I'll update the comment to cover the full-string key. A test should set entries for "A-123", "B-123" and "A,B-123", apply a status other than 2, and assert all three are gone.